The result add and remove handlers in the test plan view model no longer line up with the renamed members on the step and result view models that other view models now use. Results should still link to the measure step they belong to. Deleting a result must keep clearing it from both the visible list and the step's stored results, so the two never drift apart.

Today the add path sets result.Step to the controller. It finds the step's existing results by comparing each item's Step with the controller. The remove path reaches the measure step through simpleResult.Step.CrTestPlanStep. Elsewhere the step view model now exposes its test as TestPlanStep instead of Test, for example in the corrections dialog code. So the result view model's link to its owning step should carry the same name, and I rename Step to TestPlanStep in the assignment and in the predicate. In the remove path, the step's underlying test is read through the step view model's TestPlanStep member and cast to CrTestPlanStepMeasure. Both the lookup and the Results.Remove call must use it, or the displayed list and the stored results drift apart.

The add path still reads controller.CrTestPlanStep to get the measure step. I need to check whether that member still exists and returns the same object as TestPlanStep. If it does not, adding and removing would touch different result lists. The cast with "as" gives null for a non-measure step. Add guards on StepType == Measure first, but remove has no such check. A test should add a result to a measure step, remove it, and confirm it is gone from both TestPlanItems and the step's Results, matched by ResultId. It should also confirm that the results of another step are left alone.